Two local variables in the survey service have names that read like leftovers. In the method that builds the agent's survey list as XML, the root element variable is called `surveys2Xml`. In the add-interview error path, the message variable is called `msg1`. The numeric suffixes tell a reader nothing and suggest copy-paste duplicates. The variables should get clear, descriptive names. Behaviour, output XML and error responses must stay exactly the same.

Right now the survey-listing code builds an XElement named "Surveys", fills it with one "Survey" child per entry (Description, Revision, Quota and the rest), and assigns its string to `msgOut.XML`. The variable holding that root is `surveys2Xml`. The "2" is unclear. It probably exists to avoid clashing with the nearby `surveys` variable, but a plain `surveysXml` does that just as well and reads naturally. In the add-interview switch, the default branch formats an error with the CCA return code into `msg1`. It needs a different name from the `msg` declared in an earlier case of the same switch, because all cases share one scope. Naming it `errorMessage` keeps it distinct and says what it is. Reusing `msg` is not an option because of that shared scope.

This is a rename only. I have to update every use of each variable: the declaration, the Add call inside the loop and the ToString assignment for the XML, and the declaration and the Message initializer for the error. I still need to check that no other `surveysXml` or `errorMessage` already exists in those scopes, or the build breaks. No test logic changes. The existing tests should still see the same "Surveys" XML shape and the same InternalServerError fault text containing the error code.